Calling the date helpers on a string, such as "13/01/2024".ToDateTime_ptBR() or "13/01/2024".IsValidDateTime(CultureName.en_US), should compile, but it probably does not. The same string extensions seem to be declared both in DateTimeExtensions and in DateOnlyExtensions, so the compiler cannot pick one. The doc comments promise this fluent style, and users expect it to work. The string helpers should be reachable as extensions from exactly one place. Existing static calls through either class must keep working.

In DateOnlyExtensions, four methods take `this string`: IsValidDateTime, ToDateTime_ptBR, ToDateTime_enUS and ToDateTime. The tests already call DateTimeExtensions.ToDateTime_ptBR and ToDateTime_enUS statically, so DateTimeExtensions probably declares extensions with the same names and signatures on string. Once both classes are in scope, a call like "13/01/2024".ToDateTime_ptBR() matches two equally good extension methods, and the compiler rejects it as ambiguous. The fluent form the comments advertise ("In Head, just use string.ToDateTime()") is therefore unusable wherever both namespaces are imported.

I could delete these methods from DateOnlyExtensions. That would break any code calling DateOnlyExtensions.ToDateTime(...) or IsValidDateTime statically. Instead I drop the `this` modifier so they become plain static helpers. Their bodies stay as they are: IsValidDateTime still uses DateOnly.TryParse with the culture from ToCultureInfo, and the converters still go through Convert.ToDateTime. The defaults stay pt_BR. Extension calls on a string will then resolve only to DateTimeExtensions. That class's IsValidDateTime may not parse the same way as the DateOnly.TryParse version here, and I still need to check it, because string-receiver calls will now use it. I should also search for any string-receiver call sites that relied on the DateOnlyExtensions overloads with only that namespace imported, since those would stop compiling.

The tests should pin the fluent forms. "13/01/2024".ToDateTime_ptBR() should equal 13 January 2024, and "13/01/2024".IsValidDateTime(CultureName.en_US) should be false, because month 13 is invalid in en-US. These also prove the code compiles without ambiguity, next to the existing static calls that must keep passing.